The generic BaseViewPagerViewModel<TParameter> lets a derived view model leave out the event service, but the base constructor subscribes through that service. A missing event service should be a compile-time error for subclasses rather than a null that fails later at runtime.

Right now the parameterized pager base defaults both IQuavitoEventService and IMvxNavigationService to null and hands them straight to the non-generic BaseViewPagerViewModel constructor. Since that base constructor subscribes through the event service, a subclass that leaves it out compiles fine and then probably throws a null reference when it is built. The navigation service is a different case. Leaving it null seems to be fine, so it keeps its default. I could add a null guard in this constructor, but that still only catches the mistake at runtime. Removing the default on eventService makes the compiler force every subclass to pass one. I'm rewriting the doc comment to match.

Any derived class that calls this constructor without an event service, or relies on a parameterless call to it, will now fail to compile. I still need to go through the subclasses and pass the service in. Whether the non-generic base also defaults eventService to null needs a look, since the same problem would exist there. A test should check that a derived pager view model built with an event service gets constructed and subscribes without error.